Card payments do not work reliably. A payment in any currency other than USD is charged in EUR, so a GBP order is billed in the wrong currency. The SDK connection also seems to be torn down while login or the transaction is still running, which can cut payments short. The local port check reports a port as unavailable even when something is listening on it. The order-server HTTP response is never closed. Payments should be charged in the currency the order specifies, finish before the SDK disconnects, and leave no connections open.

Right now the payment method calls `pos.ConnectAndLogin` with a callback that builds the transaction and handles its result. Then, straight after that call, it calls `pos.Disconnect`. Both calls take callbacks, so `ConnectAndLogin` is probably asynchronous. If so, the disconnect is issued while login or the charge is still in progress. The fix is to disconnect only at the points where the work is really finished: when login fails, when the transaction reports an error, and after a completed transaction just before `Application.Exit()`. I keep the existing disconnect error handling, which shows the error and the `Payworks_Service_Status()` text. I wrap it in a local `disconnect` action and call it from each of those exits. I prefer this to a flag or a wait after `ConnectAndLogin`, because the callbacks already mark every end state and nothing has to block.

The currency is picked with `lblCurrency.Text == "USD" ? Currency.USD : Currency.EUR`. Every value other than USD falls through to EUR, so GBP gets charged as euros. I replace this with `Enum.Parse` on the `Currency` type, so any code the SDK enum knows maps directly. One edge case: `Enum.Parse` is case-sensitive and throws on a code the enum does not have. Before, such a code quietly became EUR; now it fails loudly. I think that is better than charging the wrong currency. I still need to check how the exception surfaces inside the login callback.

Two smaller problems are in the same file. The order-server request reads the body with a `StreamReader` but never closes the reader or the `httpResponse`. I close both right after `ReadToEnd`, before deserializing. The port check builds `new TcpClient("localhost", port)`, and that constructor already connects. The following `tcpClient.Connect` on the same socket then probably throws, so the method drops into its catch even when the port is listening. Using the parameterless constructor leaves exactly one connect, and its success or failure decides the result.

For tests, the end-to-end payment test should become a theory over EUR and GBP. It should assert that the charge request sent to the pay server carries the requested currency and that the printed amount line shows it. A GBP case would have caught the EUR fallback. It would also help to confirm that a full payment run still finishes and exits normally with disconnect now happening at the end.